The choice to leave private fields out of a saved mailbox is held process-wide today. When one persistable mailbox is told to exclude private fields, every other instance does the same. Each mailbox should keep its own setting, so that one save does not change how another writes its payload.

In GProtoBufferPersistableMailbox, _excludePrivateFields is a static bool. ExcludePrivateFieldsFromSave is an instance method from IPersistableMailbox, but it writes to that shared static. ShouldExcludePrivateFieldsFromSave is also static and returns it. So a caller that sets exclusion on one instance, for example for a local debug file, leaks that choice into every other instance's saves, and the last writer wins. The fix is to make the field an instance field and the property an instance property. I am not adding locking around the static, because the flag is per-format-object state by nature.

The static helpers that read the flag, getWinUser probably among them, must become instance methods too, or they won't compile. Any callers that use GProtoBufferPersistableMailbox.ShouldExcludePrivateFieldsFromSave through the type name still need a look and must change to use an instance. A test should build two instances, set exclusion on only one, and check that the other still serializes private fields such as account passwords and round-trips them.